Under Mono, the settings window mishandles file-extension associations. Associations that already exist are not recognised, so they are not found or removed when they should be. Separately, typing an invalid value into the settings grid brings up the "is wrong" message over and over, and the user cannot escape it. Both should behave under Mono the way they already do on Windows.

The first problem is how registry key names are compared. The removal loop checks each name in ExistingNames against "." + j with a plain `=`. The lookup loop first asks whether SettingsFileExtensions contains the key name without its dot, then tests `k = "." + j`. All of these comparisons are case-sensitive. Mono keeps registry key names in lower case, so an extension configured as ".TXT" or ".Txt" never matches its stored key. I'll replace the equality tests with String.Compare using ignoreCase set to True. For the Contains prefilter, I'll lower both sides, because it is a substring check on the whole extension string and not an equality test. The existing DeleteSubKeyTree("." + j) call stays as it is. It probably still works under Mono, since Mono presumably folds key names to lower case there too, but that is worth confirming. A test should set up a mixed-case extension and check that it is both detected and deleted.

The second problem is in lstSettings_DataError. Under Mono, whenever the window is reactivated after the MsgBox closes, the grid tries to commit the bad edit again. That raises DataError again, shows the box again, and the cycle never ends. Calling lstSettings.CancelEdit after the message discards the bad value and breaks the loop. The user loses what they typed but keeps the old value, which is acceptable. A test should enter an unconvertible value and check that exactly one message appears and that the cell goes back to its previous value.